Splitting a designator whose trailing digit run is too long for an int currently crashes with an OverflowException. Such designators should still split cleanly: the stem comes back as before, with no number attached, so that odd or malformed input cannot take down the window.

The method in MainWindow splits a designator into a stem and an optional trailing number using a lazy regex, ^(.*?)(\d+)$. Empty input gives ("", null), and input without trailing digits gives the whole string and null. When the digits match, it calls int.Parse on them. The comment already admits that a digit run too large for int makes int.Parse throw OverflowException. That exception escapes into UI code, so one long designator is enough to break things.

I will switch to int.TryParse and return null for the number when parsing fails. The stem stays the first group, so "A" followed by twenty digits gives ("A", null). I keep the regex and do not cap the digit count in the pattern, because TryParse already gives the exact int bound. The comment needs updating too. Callers that sort or compare by number should probably be checked so that a null number here behaves sensibly. Tests should cover "A1B22", "123", "P", a value just past int.MaxValue, and int.MaxValue itself.